Scoring the last open category ends the game and opens a modal dialog. A test that drives the form through a full game stops at that dialog, because nothing answers it. Tests need a way to answer such a dialog as a user would, typing a name if asked and confirming, so game-over behaviour can be checked.

The test helpers can only fire a control's event by name, through Raise. When that event opens a modal dialog, the handler runs the dialog's own message loop and does not return until the dialog closes, so nothing in the test after the click can reach it. The answer has to be set up before the click. I plan a WinForms Timer at 50 ms, created on the test thread. Its Tick still runs inside the modal loop. A second thread with SendKeys would depend on focus and timing.

On each tick the handler looks through Application.OpenForms for a modal form. Until one appears the timer keeps ticking. On a hit it disposes the timer so it answers only once, fills every TextBox with the text, clicks the button with the lowest TabIndex and returns at once, since closing the form changes the collection. Whether a MsgBox shows up in OpenForms still needs a look. A test should score the final category with a name and check that a game line reaches the scores box.